On the RTU test sheet, several things misbehave while a test run is in progress or after a connection drops. Reselecting the sheet mid-run reloads its data and re-enables the buttons. A disconnect leaves the sheet stuck thinking a run is active. Start can be clicked before any tests are loaded. Editing a Select All row cell in a column other than the enabled checkbox wrongly toggles that whole column. The sheet should stay consistent in all these cases.

When the sheet is selected with SystemData, SheetSelected currently calls SetData and then EnableButtons(ee.IsOnline) regardless of whether a test run is under way. That refreshes the grid underneath a running sequence and lets the user start or change things mid-run. I'll skip SetData while m_inTest is set and keep the buttons disabled until the run ends. That only holds if m_inTest is reliably cleared. On RtuDisconnected, no further results arrive, so the run can never finish by itself. I'll clear m_inTest there, next to EnableButtons(false). Otherwise the sheet would refuse to reload or re-enable after reconnecting.

startTestButton_Click only checks ee.IsOnline. If m_tests is null, PrepareForTest and PerformOneTest would probably work against nothing, so I'll return early in that case too. In the grid's cell-change handler, the Select All row currently forwards any column above 0 to DataGridSelectAll. Only the enabled checkbox column has a boolean meaning there, and casting another column's value to bool can throw or act wrongly. I'll restrict it to EnabledColumnIndex. Tests should cover these cases:
- reselecting the sheet mid-run leaves the grid untouched and the buttons disabled;
- a disconnect mid-run clears the run state;
- Start with no tests loaded does nothing;
- editing another column in the Select All row no longer affects other rows.